In the process sampling loop, the local variable that holds each process's CPU share is named `wanted`. That name says nothing about what the value is, and it makes the clamping and the -1 "not measured yet" logic harder to read. The value should carry a name that says it is a CPU share. Behaviour must not change.

Inside the loop over processes, for each pid other than 0 and 4 whose times can be read, the code computes `wanted`. If the previous sample exists, its start time matches and dt is positive, the value is the CPU seconds delta divided by dt, times 100, divided by Environment.ProcessorCount, clamped to 0–100. Otherwise it is -1. The value then goes into `items` next to the process name and working set. The comment already calls it a CPU share, so renaming the variable to `share` lines the code up with its comment. The name `old` for the previous tuple still reads fine, so I leave it.

This is purely a rename. The declaration, the assignment and the Tuple.Create call change, and nothing else does. I keep it a local declared on the same line as `old`. Other files get similar clarity-only renames, such as `returnTo` and `bitmap`. A test only needs to confirm that the rankings are unchanged, with -1 for new or restarted pids and clamped values otherwise.